The image exporter no longer builds now that the template export code is being reorganised. The animated-properties data types are no longer a namespace the exporter can import the old way. The two proto-data namespaces it still imports go away with the reorganisation. Its short references to the subsize helpers, which give the subsize folder names and scales, no longer reliably reach the intended class. The exporter should compile against the new layout and keep working exactly as before: the same subsize folders, the same resized PNGs, and the same copied resources.

The exporter creates one folder per subsize under the export path and under the resources path. It fills them through the two MakeSubsizeImage overrides. One resizes the layer PNG with CopyAndResizePNG, using the scale from Subsizes.CalculateScale for the document of the layer's orientation. The other copies the already exported file from the matching subsize resource folder. Every folder name comes from Subsizes.FolderName, and every call reaches that helper through the short prefix Xml. Its imports also still name PhotoshopInterop.DataStructs.AnimatedProperties as a namespace, and bring in TemplateExport.ProtoData and TemplateExport.Spr2ProtoData.

In the new layout AnimatedProperties is a class that holds the data types, so importing it as a namespace fails. I switch to a using static directive, which keeps the nested types usable by their short names without touching the code that uses them. The proto-data imports get dropped because those namespaces go away. I should check that nothing in this file still needs a type from them.

For the Xml prefix, the name probably now binds to some other Xml, a namespace or type that is nearer in scope, instead of the one that owns Subsizes. That needs a check. I could rename whatever now clashes, or add an alias, but writing PhotoTestTool2.Xml.Subsizes in full at each of the four call sites leaves no room for doubt. It costs only longer lines, and the files that introduce the clash stay as they are. Other files that use the bare Xml prefix probably need the same treatment.

There is no change in behaviour to test. The exporter should compile and produce the same output as before. A test should export a template with more than one subsize and check three things: each subsize folder name, the scaled size of a resized layer PNG, and that a copied resource lands byte-for-byte in its subsize folder.